The game tests read and write the save game through one process-wide static preferences store, so every test touches the same shared state. Each test should work on its own save game, so tests stay independent and can run alongside each other.

Today the tests go through the static PlayerPrefs. For example, the reward test rewrites the "hygiene" value in "Needs" before play and checks "Coins" afterwards. Because that store is static, every test class shares one set of values. The helper Need in the tutorial base class is static for the same reason. I want the preferences to belong to the test instance, probably set up by SaveGameTest next to the folder and settings it already handles. Each test then reloads, sets, saves and asserts against its own store. The host launch also needs those settings passed in, which means calling HostProcess.Run with settings in place of Fast.

This touches every test that mentions PlayerPrefs, including CareTests and EconomyTests. In this test it is a straight rename to Prefs, in both the setup lambda and the coin check. Need stops being static because it now reads instance state. A test should confirm that the hygiene override still takes effect and that the coin total still reaches at least 11.